In the DE flight merchant loader, overnight flights get the wrong arrival date. The arrival always takes the leg's header date, so an outbound FRA 22:45 → PMI 00:55 shows PMI on 12.05 instead of 13.05. The same happens on the return leg: PMI 23:40 → FRA 01:55 shows 19.05 instead of 20.05. Itineraries from this loader should carry correct arrival dates on both legs, so overnight connections are listed with sensible timings instead of arriving before they depart.

Right now the outbound arrival, destiationDateTo, takes parsedDate.Date and only gets its time from arrivalTimeTo. The code comment even says an arrival after midnight still carries the departure day. The return leg works the same way: parsedDateArr takes destiationDateBack.Date and then the parsed arrivalTime. The page gives one date per leg plus clock times, so nothing ever moves the arrival date forward. A flight that lands after midnight ends up arriving before it left.

My fix is to compare clock times. After the arrival time is set, I build TimeSpans from hour and minute for the arrival and for the departure (departureDateTo on the way out, departureDateBack on the way back). When the arrival is not later than the departure, I set the arrival date to the base date plus one day, going through System.DateTime.AddDays(1) so month and year rollovers are handled. I use <= and not < because an arrival at the same clock time as the departure can only mean a day later. This rule assumes no flight lasts 24 hours or more, which is fine for these short European routes. It also cannot spot a multi-day gap, but the page gives nothing else to go on. I also fix the outdated comment.

On the return leg I need to check that departureDateBack already holds its time at this point, because the comparison depends on it. The test should add an overnight Condor itinerary showing the day change on both legs, FRA 12.05 22:45 → PMI 13.05 00:55 and PMI 19.05 23:40 → FRA 20.05 01:55, and raise the expected itinerary count to 3. The existing same-day itineraries must keep their dates unchanged.